The holiday state-machine test does not exercise the real reward dialog. It registers its own hand-built copy of the dialog prefab, wiring a claim button into private fields through reflection, so any problem in the real dialog prefab goes unnoticed. The test should use the dialog the game actually ships, and press its actual claim button. The test holidays, here and in the console's sample game config, also name no player vehicle, which the real holiday screens probably expect. The test should read as the game runs and stop breaking whenever the dialog's private fields are renamed.

Right now `AHolidayMovesThroughItsStatesWithTheClockAndItsTierIsClaimedOnce` calls `RegisterRewardDialog`. That method registers a prefab at "UIPrefabs/HolidayRewardDialog" holding only a "Claim" child. It sets `UIButtonSymbol.ButtonObject` and `HolidayRewardDialog.claimButton` through reflection. The test then clicks whatever `GetComponentInChildren<Button>()` returns. So the claim path runs against a one-button shell. It never instantiates the real dialog and never shows the rest of what the dialog displays. It also ties the test to two private field names, and these are the reason for the `System.Reflection` using.

I plan to drop the fake entirely and let the dialog load from its real prefab. Once that happens I can't assume the first `Button` in the hierarchy is the claim button, since the real dialog probably holds several. I'll look up the child named "claimButton" and invoke `onClick` on its `ButtonSymbol.Button`. That child name still needs checking against the real prefab. Keeping a reflection-built fake and only extending it would stay brittle and still test nothing real, so I'm not doing that. The real dialog probably also shows the vehicle the holiday is raced in. The test holiday's `HolidayMechanics` therefore gets `playerVehicle_id = "vehicle-1"`, and the console's sample `GameConfig` holiday gets the same with an updated comment. I still need to confirm that "vehicle-1" exists in the test fixture's vehicle data.

The test should keep asserting the same behaviour with the real dialog. That means the dialog appears within the step budget, and pressing claim produces exactly one claim (`claims == 1`). The dialog should then be gone, and the recorded sequence of state changes should stay unchanged. After that, the leftover `System.Reflection` and `UnityEngine.UI` usings can go.